In the Bill of Materials form, the choose-from-list handling has two problems. When a picked item has no revision, the user sees a warning, but the form still switches from OK mode to update mode. When loading the form, positioning the line or reading the bin code fails during a bin pick, the error is swallowed with no message, and the form also drops into update mode. In both cases the user is forced to save or cancel a change that never happened. Failed picks should leave the form mode untouched, and bin errors should be shown to the user.

Right now the finally block after the choose-from-list handling switches the form to fm_UPDATE_MODE whenever it is in fm_OK_MODE. It does this for every path that got past the opening checks. That includes the early return after the "DORBEFEN_ThereIsNoRevisionForCFL" warning and the bare catch around the CFL_Bin load, position and LoadToForm sequence. The comment on the finally block says this outright, which means a rejected pick still dirties the form. The bin case is worse, because the empty catch hides the cause entirely.

I'll declare a local flag before the try, set it on the two rejection paths, and have the finally block skip the mode switch when the flag is set. I could move the mode switch out of finally and into each success branch instead, but that would mean repeating it in every case. It would also change what happens on any other path that returns early or throws. A single opt-out flag keeps the current default and only carves out the two known failures. The bin catch will take the exception and put ex.Message on the status bar as an error through ConnectionHolder.Application.StatusBar, matching how the revision warning is reported. One edge case: LoadToForm may have partly populated the form before it threw, and the form would stay in OK mode with those values showing. I accept that as the documented behaviour for now. Both comments describing the behaviour need updating too.

Tests should check four things. A pick with an empty revision leaves an OK-mode form in OK mode and shows the warning. A throwing bin lookup leaves OK mode unchanged and shows the exception message as an error. A successful pick still moves OK mode to update mode. Forms already in other modes are unaffected.